This file no longer builds against the current language-model API. The token-type, operator and literal-kind enumerations it uses have renamed members, and the old names (tEOF, tIdentifier, tOther, tIntegerLiteral, oDot, kolSignedLong, kolUnsignedLong) are gone. The file must compile again using the current names. What it accepts must stay exactly the same. A dotted identifier path counts only if there is no empty or trailing part. An integer string counts only if it is a single literal with nothing after it, whitespace included. A signed value converts to unsigned only when it is not negative.

Most checks in this file are small scanner-driven tests. The path check loops over tokens. It requires an identifier, then accepts either the end of input, which returns true, or a token of the "other" category whose operator is a dot. Anything else breaks out and returns false, and that includes hitting the end where an identifier is expected. So an empty string or a trailing dot is rejected. The int and uint parsers require the first token to be an integer literal and the next one to be end of input. The literal-value helper returns true with the value for a non-negative signed long. It returns false with zero for a negative one, and passes an unsigned long straight through.

None of this logic is wrong. The cause is that the enumerations in the language model now use different member names. Sibling code in the task and task-config objects is moving to TokenType.Ident, TokenType.EndOfFile and TokenType.Duration in the same way. My job here is to map each old member to its current counterpart. tEOF becomes EndOfFile, tIdentifier becomes Ident, tIntegerLiteral becomes IntegerLiteral, oDot becomes Dot, and the kol-prefixed literal kinds lose their prefix. The one mapping that is not purely mechanical is tOther. The token category that carries operators is now named Operator, and GetOperator is still called on that token. I want to confirm that punctuation such as the dot still lands in that category, or paths would silently stop validating.

I could also keep local aliases for the old names, or compare against the underlying numeric values. Both would hide the rename and break again the next time the enum shifts. Using the current names directly keeps this file consistent with the other callers. Any remaining uses of the old names elsewhere in the project still need a look, since the other files show the same kind of rename in progress.

The tests around this should pin down the behaviour that the rename must not move. "a" and "a.b" are accepted, while "", "a." and ".a" are rejected. "12" parses, while "12 " and "12x" do not. A negative signed literal fails the conversion to unsigned and sets the output to zero, and an unsigned literal passes through unchanged. The new test project supplies a scanner through a test language-model manager. Whether these cases can run there depends on what that scanner supports, and that still needs checking.